The loop that records each file share during the storage file-details collection wraps its entire body in an extra pair of braces that have no condition, declaration or purpose. The nested block adds a level of indentation and makes readers wonder whether a guard was dropped or a scope matters. I want the loop body flattened so it reads like the surrounding code. The collected data must not change at all: the same rows with the same values, in the same column order, logged under the same "GetARMStorageFileDetails" label.

Today, for every share returned by fileClient.ListShares(), the loop converts the share's last-modified time to local time and stores it in createdDate. It then clears sbInsert and builds an "Insert Into" statement against TableName and Fields plus the session index and status-recorded columns. The values are the share name, an empty string, the quota (or "0" when Quota is null), another empty string, the created date, several more empty strings, savename, storageAccountName and the subscription key/value pair. The query text is trimmed of trailing ')' characters, includeParam is appended with a closing parenthesis, and ExecuteQuery runs it. All of that sits inside a bare block nested directly in the foreach body, and nothing comes before or after that block inside the loop.

The bare block adds nothing. There is no if, using or lock in front of it, and it does not separate two groups of locals that could clash. Why it exists is unclear. Probably a condition once sat there, or the braces came along with a copy from a neighbouring method. Either way it costs readability, because a reader looks for a reason for the extra scope and finds none.

The simplest fix is to drop the inner braces and move the statements out one indentation level, leaving every statement exactly as it is. I could also pull the insert-building into a helper shared with the other storage collectors, since the pattern of empty-string placeholders looks repeated. That is a larger refactor with more risk to column ordering, so it should be its own change. Here I only want the structure to match the code around it.

The one thing to check is scope. The local query moves from the nested block into the foreach body. C# already refuses a local whose name clashes with one in an enclosing scope, so if the method compiled before, moving query up one level cannot create a new conflict. It is still declared fresh on each iteration. sbInsert, createdDate and pershare are assigned rather than declared inside the loop, so they are unaffected. Nothing else in the method, including the ExecuteDisposeQuery call after the loops, should need to change. I'll confirm the braces still balance so the outer blocks close where they did.

A test should pin down that the generated statement for a share is the same as before: field order, the "0" fallback when Quota is null, the local-time conversion of LastModified, and the includeParam suffix after trimming. Capturing the query string passed to ExecuteQuery for a share with a quota and one without, and comparing it to expected text, covers this without needing a live storage account.